The Peak measure view sizes its main panel from the groups that are visible. The size comes out wrong when the leakage display option disagrees with the module type. With leakage hidden, the panel can keep the taller height and leave empty space. With leakage shown, the panel can be too short and clip the lowest group. The height should always match the groups that actually end up visible.

Right now the method sets group visibility in two places. First comes a switch on the module type. Then comes a switch on the options, masked to the ShowLeakage bit, and that one has the final say on whether the leakage groups are visible. The height calculation sits between the two. It takes the maximum of Bottom + Margin.Bottom over the visible UserGroupPanel children of pMain and adds pMain.Padding.Bottom to get _hMain. Because it runs too early, it measures the visibility from the module-type switch, and the option switch can still change that afterwards. By the numbers in the comment, with leakage shown _hMain should be 399 (394 + 5), and without the leakage groups it should be 320. A mismatch gives one of those values when the other is correct.

The simplest fix is to move the measuring block after the option switch, so it reads the final visibility. I don't want to repeat the option logic inside the module-type switch; that would only duplicate state. The pMain.Visible guard stays as it is: while the panel is shrunk, _hMain keeps its last value and DoShrink applies it later. A test should combine a module type that shows leakage with the ShowLeakage option cleared, check that _hMain is 320, then do the reverse and check for 399.